The MSSQL helper class offers several names for what is the same job: get_data_value, select, sql_select, datatable, Run, ReadRecord and selectdata all run a query and return a DataTable, and there are still more names for commands that change data. Each file picks whichever one its author liked, so reading or searching the code for database reads is confusing and error-prone. We want one agreed name for reading a table and one for running a command, used everywhere, starting with this file's user, workflow and section lookups. Behaviour must not change.

This file builds combo box contents and id lists from the database. Every query goes through an MSSQL instance and its get_data_value method. The methods build the user workflow query with _GET_USER_WORKFLOW_PROW_CHAR, the janin query with _JANIN_CHAR, and the lookup of a section's rows and users with Get_GetSection_Rows_Char and the Get_Section_Users start and end strings. There is also a check against GET_USER_CHAR and a fallback to GET_JANESHIN_FIX_CHAR when the filtered janin query returns no records. All of these calls take one SQL string and return a DataTable, and the code around them then filters, counts or formats the results.

The trouble is not inside this file. It is the helper's surface. Across the project the same "run a query, get a table" operation is called by many different names, and the command side is just as scattered with exe, Fun_insert and Fun_deleteRec. I am settling on Select for reads and DoCommand for writes, and moving each caller over. In this file there are only reads, so every get_data_value becomes Select with the same argument expression.

I could keep get_data_value as the common name, since it already appears a lot here. But it reads like a single-value getter, not a table query. Select also lines up with the SQL verb, and the other files are moving to that name. I could also leave the old names in place as thin wrappers so nothing has to be touched now. That would keep the confusion alive, and new code would keep picking at random. So I am changing the call sites directly. Once nothing calls the old names, I will remove them from MSSQL so they cannot creep back. That last step is something I still need to check across the whole project.

The main risk is that the old methods were not really interchangeable. I need to confirm in MSSQL that Select does what get_data_value did, probably something like a plain fill of a DataTable. That covers how it handles connection opening and closing, what it returns on an error or when there are no rows, and whether either one silently swallows exceptions. This file depends on that. CountRecord on dt2 decides whether the fixed list is used. CHECK_SECURITY receives the table directly, and SELECT_WHERE receives what CHECK_SECURITY returns. The section routine reads dt.Rows[0][0] right after its query. If the new method returned null instead of an empty table, or threw where the old one did not, these paths would behave differently. I will keep the behaviour identical here and not fold any other fix into this rename.

Other files need the same treatment: datatable, select, Run, sql_select (including its overload that takes a table name and an array of sql_columns), ReadRecord and selectdata all go to Select, and the write helpers go to DoCommand. Some of those carry a second boolean argument. DoCommand has to accept the same parameters, or each call will need checking one by one. A project-wide search for the old names should come back empty before I delete them.

For tests, I want to pin down that the outputs stay the same. The janin combo box should come out the same for a given prow. An empty filtered result should still fall back to the fixed list. When admin_not_janeshin is true, opt_workflow is false and GET_USER_CHAR returns rows, the repeat filter should still be forced off. The section id list should still start with the section, then the user ids, then the ids carried in _WHERE_CHAR, with duplicates kept. Running these against a small test database before and after the switch should show identical results.